In HeroShootingController, the IShooter dependency is called "shootable" in both the field and the constructor parameter. That reads as if it were the thing being shot, not the thing doing the shooting. The name should match the interface, so the controller is clearer to read and maintain.

The controller holds an IShooter in a field named _shootable. The constructor parameter is named shootable, and the null check uses nameof(shootable). On each update, if _input.FirePressed is true, it calls TryShoot on that field. The behaviour is fine. The name is the problem: "shootable" suggests a target, and it does not match IShooter. I will rename the field to _shooter and the parameter to shooter. The nameof in the ArgumentNullException follows the parameter, so the exception's parameter name becomes "shooter". Callers that pass the argument positionally are not affected. Any caller using a named argument would break, so I still need to check for those.

A test reads the private field by reflection, by its string name "_shootable". It casts the value to RaycastShooter and subscribes to Hit. A string lookup like that is not caught by the compiler, so I have to change it to "_shooter" at the same time. Otherwise the test would fail at runtime. After the change, that test should still find the field and record hits as it did before.